Retrying failed files from the new PC does not work today. When the app asks the service to start a retry session, or to abort one, the service throws a "not implemented" error. The same happens in the compression sub-protocol the retry depends on. Users who end a transfer with failures have no way to send just those files again. The retry should re-send every failed file and be able to be aborted while running. When it ends, the app should be told whether everything now succeeded.

Right now `OnReceiveCreateRetrySession` and `OnReceiveAbortRetryCommand` on this page both throw `NotImplementedException` with the retry message. The helpers behind them throw the same: `CreateRetryFolderMessageSession` in the core context, the download manager's compression handlers, and `OutGoingCompressionHelper`. So the whole path is missing. I'm filling in the page side and relying on the core and compression pieces being implemented alongside.

For the create handler, I take the view model's `CurrentContext` and return early if there is none. I walk the `RecentFilesMgr.RecentFiles` groups that are not `IsAllSuccessful` and set each of their `FailedFiles` back to `CoreItemStatus.None` through the context, so the session state learns they are pending again. Then I set `PublicData.Instance.RetrySession` and run `ResumeFailedTaskCommand`. I reuse the existing resume command and don't drive `CreateRetryFolderMessageSession` from here. Probably that command is what ends up routing the reset items into the pack-based retry, but I still need to check that. To learn when the retry is done, I hook `PropertyChanged` and watch for "Finished" becoming true. At that point I unhook, clear `RetrySession`, and send `TransferFinished` with "true" or "false" depending on `RecentFilesMgr.IsAllSuccessful()`. I unsubscribe before subscribing so repeated retries don't stack handlers. Aborting clears `RetrySession` and runs `CancelDownloadCommand`.

Edge cases: the abort path doesn't unhook the handler. If cancelling ends up raising Finished, the app probably still gets a TransferFinished message, which seems acceptable but is worth checking. A retry with no failed groups still runs the resume command. A test should confirm that failed items are reset to None before the resume runs. It should also check that exactly one TransferFinished is sent with the right flag, and that a second retry does not double-fire it.